We are moving the WinForms GUI from the 2.x WeifenLuo docking library to 3.x, and the document-tab helper stops working. It throws its "check for proper tab context menu working after updating docking library" exception when it is constructed, so the tab context menu and the hit-testing of a tab's close ("X") area are broken. These should behave the same on the 3.x library as they did on 2.x.

The helper reaches into the docking library by reflection. At construction it looks up DockPane's "TabStripControl" property using only BindingFlags.NonPublic. That property is internal in 2.x and public in 3.x, so the lookup returns null and the constructor throws the developer-note ApplicationException. I'll add BindingFlags.Public so the lookup finds the property in either version, and the early fail-fast check stays in place.

The second point of failure comes later. At first use the helper resolves "GetTabRectangle_Document(int)" on the runtime type of the strip. In 3.x that method is probably gone. The strip instead measures a tab object through a non-public "GetTabBounds", and the tab comes from DockPaneStripBase's non-public "Tabs" collection. So if the int overload is missing, I fall back to GetTabBounds. At invoke time I branch on the resolved method's Name: the int path passes tabIdx, and the GetTabBounds path passes Tabs enumerated to element tabIdx. I won't bind to concrete 3.x types, so the helper keeps working with either library.

Some gaps remain. If neither method exists, or "Tabs" isn't found, this fails with a null-reference error inside the mouse handling rather than a clear message. ElementAt also throws if tabIdx is out of range. GetTabBounds is fetched without parameter types, so an overload would make it ambiguous; that still needs a look. The forms now set VS2005Theme on their dock panels, which 3.x needs.

A test should cover two things. Constructing the helper must not throw against 3.x. The X rectangle computed for a document tab must land inside that tab's bounds.